The VAResolver finds the project library path and the active resource through the generic Utility helpers. Other Micro800 code is moving to Micro800-specific lookups, so the resolver should open the Micro800 project's library and match the Micro800 resource. That keeps every part reading the same project.

Right now the VAResolver constructor builds the path to PrjLibrary.mdb from Utility.ProjectPath and passes it to hplcOpen. It then walks the resources with hplcGetNextRes until szResourceName matches Utility.GetResource().ToString(), comparing case-insensitively. The Micro800 device code in the cam library is switching its calls to Micro800Utility.GetMicro800Resource, and a new GetAllChannelVariables in SELDALOR.Vsx reads from that same lookup. If the resolver keeps using the generic helpers, it could open a different project's library, or look for a different resource than the rest of the Micro800 code. So I will swap in Micro800Utility.Micro800ProjectPath and GetMicro800Resource, and leave the loop's search and compare unchanged.

The loop only stops on a match, and it never checks what the later asGetResDescription calls return. If the Micro800 resource name is missing from the library, the loop probably keeps running. This change does not fix that. I still need to check whether other callers of Utility.ProjectPath need the same swap. A test should confirm that the resolver opens the Micro800 project's library and stops at the resource named like the Micro800 resource, with the name matched regardless of case.